A transfer function saved to a bitmap and loaded again loses its alpha channel. The red, green and blue values come back, but alpha does not survive the reload. All four channels should come back as they were saved, so that opacity settings persist across sessions.

Today LoadFromBMP opens the file with Bitmap and reads each pixel's R, G, B and A into the four channels. For a 32-bit BMP, though, Bitmap drops the stored alpha, so channel 3 never gets back the values SaveToBMP wrote. The colour channels are fine. Only alpha has to come from somewhere else. I keep Bitmap for R, G and B and read alpha myself from the file bytes. The bit depth is the Int16 at offset 28, and the pixel data starts at the offset given by the Int32 at offset 10. Each pixel is B G R A, so alpha sits at pixelData + i*4 + 3. If the file is not 32-bit, I fall back to c.A.

One thing I'm assuming is that the pixel row is a single 4-byte-per-pixel row, which should hold for what SaveToBMP writes. That is probably worth checking. The test sets channels 0 and 3 at index 7 to 128/255 and round-trips the function through a temp file. It then asserts that both values come back and that index 8 of the alpha channel is still zero.